The order cancellation test still refers to the Cancel member of OrderStatusCode, which is being dropped from that enum along with WaitConfirm. The test should keep proving that a cancelled order is stored with status 10. It should stop checking WebPay transaction ids, which has nothing to do with cancelling.

Right now the cancellation test creates two orders and checks that the first has a Bank payment type and that their payment ids differ. It then checks that CancelOrder returns 1, that the order's OrderStatus equals (byte)OrderStatusCode.Cancel, and that a second CancelOrder returns -1. The enum is shrinking to just Finish = 5, so that cast will no longer compile. I could add a constant to the test to stand in for the enum member, but a single literal 10 is clearer. It is the same value Cancel had, and it pins down what actually gets stored. Comparing the int literal against the byte OrderStatus should still work with Assert.Equal.

The last assertion calls IdService.GetWebPayTransID twice and expects the second result to be one more than the first. That tests the id counter, not cancellation. It probably depends on shared counter state, so I'm removing it here. If that behaviour still needs coverage, it should get its own test. The double-cancel check returning -1 stays, because it guards against cancelling the same order twice.